Three bugs show up in the grouped list view. Expanding a group while a filter is active can show the wrong children. After a reload, a stale filter is still remembered even though the list shows everything. The "item in use" delete popup shows a garbled message and no OK button. All three should behave correctly.

When data reloads, the code calls FilterChanged(string.Empty), but the _filterText field keeps whatever was typed before. A later group tap passes that stale text to AddChildren, so the tap filters by text that is no longer active. I'll reset _filterText to empty before calling FilterChanged. The tap handler passes _filterText to AddChildren raw. The comment says AddChildren recomputes Expanded, and the filter path probably matches against upper-cased text, so a lowercase filter would match nothing and the group would stay collapsed. I'll pass _filterText?.ToUpper(). The null-conditional covers a field that was never set. I should still confirm that AddChildren really expects upper case.

The delete-blocked popup passes AppResources.OKText as an extra argument to string.Format and passes "" as the button text. I'll move OKText into the button argument. The sibling base view model has the same mistake and needs the same fix. A test should check that the popup's button text is OKText. Another should check that a lowercase filter followed by a group tap shows the matching children.